The data-access layer stops compiling once the shared user-posting-type enumeration in Utilities is reworked. Members this file still refers to, the "empty" value and the first posting level, are gone or renamed. The same happens with the related sanad, web-report and cheque enumerations used nearby. The file needs to use the current member names again without changing behaviour. A user with no posting record should still come back as "no type". Posting-history rows should still be walked from the first real level up to the user's own. Voucher rows with no matching user should still get the first-level default.

Three places here depend on the user-posting-type enumeration. The lookup that reads TypeSabt from the first row of dt falls back to the empty member when there is no row. The loop that collects rows for sabt starts its counter at the first posting level and runs while i is at most User.TypeSabt. Its source is DstBodySanad.roozuser, the table, or the entity set, and it throws if none of them is present. Last, the SQL that fills roozuser from rooz uses isnull(min(TypeSabt), …) so that unmatched users get the first level. That value is built through clsMath.val_intEnum.

The enumeration in Utilities has been reorganised. The "nothing" member is now non, the lowest real posting level is now SabtEdit, and the old systemi level is now Gatei. The sibling file that builds web-report rows and invoice vouchers is being moved to the new names too. So this file has to follow, or the project won't build.

I could redefine the old names as aliases in Utilities and leave this file alone. But that keeps two names for one meaning, and the other callers are already moving. Swapping each reference for its semantic successor is cleaner. The thing I have to be careful about is meaning, not spelling. The loop's lower bound must stay the lowest real level and must never be non. Otherwise the Select would start asking for rows with an "empty" TypeSabt. I still need to check the numeric values of the reworked enum. If SabtEdit's integer differs from the old Send, both the loop range and the SQL default change. Existing roozuser rows written with the old integers would then be read under different meanings, and that would need a data look, not just a rename.

The edge cases are an empty dt, a user whose TypeSabt is below the first level (the loop simply doesn't run), and san_no of zero, where the filter drops the san_no clause. A test should pin down several things. The lookup on an empty table returns non. The generated INSERT's default TypeSabt equals the integer of SabtEdit. The loop selects rows for every level from SabtEdit through the user's own level and no others. Any remaining references to the old member names elsewhere in the project still need a search.